The transcoding setup no longer builds. The profile's interpolation, resize style, TV norm and MPEG format settings do not assign into the converter's video parameters because their types no longer match. Conversions must keep passing these profile choices through to the encoder unchanged.

The code currently copies source.Interpolation, source.ResizeStyle, source.TVNorm and source.MPEGFormat straight into videoParams.InterpolationMode, ZoomMode, Norm and MpegFormat. That only compiles while both sides share a type. The converter parameters now appear to expect enums from the Syromex.Multimedia namespace: VideoInterpolationMode, VideoZoomMode, TVNorm and MPEGFormat. The source profile probably still uses its own enums or integer values, so the plain assignments fail. I plan to import Syromex.Multimedia and cast each value explicitly.

I choose casts over converting the profile to the library's types because that would spread into the configuration code and any saved settings. The catch is that casts only map correctly if the underlying numeric values match one-for-one. I still need to check each source enum against its target, TVNorm and MPEGFormat especially. UseVBR is a bool and stays as it is. A test should build a profile with non-default values for all four settings and confirm videoParams receives the matching library enum members.